The test project carries several private copies of the same small helpers. UiTests has its own reflection-based click and recursive control walk, which JobTests also defines. Repository paths are found in three different ways: two tests climb upward from the build output until they see stubs/pikafish, while the relay and data-pack tests resolve paths from their source file location. These copies drift apart and make tests harder to read. The tests should share one way to click a control, walk a control tree, and locate a repository file, so that each fix lands in one place.

UiTests currently declares a private Click, which invokes Control's non-public OnClick through reflection, and a private All, which walks a control's children recursively. JobTests already has both helpers with identical bodies, but they are private there. For paths, EngineTests has RepoRoot and one JobTests part has StubsFolder. Both climb parent directories from AppContext.BaseDirectory until they find stubs/pikafish. RelayProcess has RelayScript and DataPackTests has RepoFile, and these instead build the path from a [CallerFilePath] default two directories up.

I want a single home for these helpers, and JobTests is the natural choice because it already owns All and Click. I'll make both internal and add an internal RepoFile there, built on the CallerFilePath approach. I pick that approach over the directory climb because it needs no marker file and does not depend on where the build output lands. The climb in StubsFolder has a real weakness: if the marker is missing it eventually dereferences a null Parent rather than failing with a clear message, while RepoRoot at least throws. One edge to keep in mind: CallerFilePath fills in at the call site only when the argument is omitted. Each call fills in its own caller's source file, not JobTests's, so "two levels up from here" holds only if every calling test file sits at the same depth. That is probably the same depth the RelayProcess and DataPackTests files used, since they used the same formula, but I should confirm the folder layout.

Then every copy goes away. UiTests drops its Click and All, plus the System.Reflection using that only they needed, and calls JobTests.All and JobTests.Click. DataPackTests and RelayProcess drop their path helpers and their CompilerServices usings and call JobTests.RepoFile with "data/..." and "stubs/relay.py". EngineTests and the JobTests engine part call RepoFile("stubs"). JobTests gains the CompilerServices using.

No behaviour should change, so the existing tests are the check. The setup-page and library-dialog tests must still see the same message-box text on click. The external-engine tests must still resolve the stub folder. The famous-pack test must still read data/famous.pgn and data/famous.bin from the repository.